The package-store lookup code is cluttered with noise. It has lambdas that spell out parameter types the compiler already knows. It assigns results to throwaway locals only to return them on the next line. This makes the search and download-item queries harder to read and review. The goal is a tidier form of the same logic with exactly the same behavior, so the code is easier to maintain.

In this Store class, the method that looks up the installed package's major release stores `searchResults.Results` in `releases`. It filters with a `Where` over `MatchedPackages` and then a `FirstOrDefault` on `VirtualProductPackageName`. It falls back to a new `StoreItemPackageSearchMajorRelease` with an empty `Feeds` list, puts that in `release`, and returns it. Each lambda declares its parameter type explicitly, such as `(StoreItemPackageSearchMajorRelease r)` and `(StorePackage p)`. The download-item lookup nests `Any` calls over `Installers` and `Updates` with typed parameters as well. None of those annotations are needed, because inference from the source sequences gives the same types. The temporaries add nothing either.

I'll return the query expression directly and drop the explicit lambda parameter types. The `??` fallback has to stay attached to the `FirstOrDefault` result, so precedence doesn't change. The null-conditional chain `storeItem?.DownloadItems?.FirstOrDefault` and the null checks on `Installers` and `Updates` stay exactly as they are. The same kind of inline-the-temporary cleanup applies in the store API deserialization methods and in the UI view models. Since behavior should be identical, I'd expect existing tests to pass unchanged. Tests worth having would pin down two things: the empty-Feeds fallback when no release matches both the version and the name, and a null result when no download has a matching update.